The normal-order panel in the change-order screen no longer builds against the rest of the project. Its parent form is now the HRSFX061000 form in Penguin.Forms. The order-method and execution-condition values it checks against now come from the shared Common and OrderParams types. Its theme colours and fonts come from a different accessor than the Global.Theme it still uses. The panel needs to work with all of these again. It must still find the normal leg, pass its parameters on to the shared editing control, and pick up the current theme.

Today this control, CtrlChangeOrderNormal, holds its parent as an unqualified HRSFX061000. It looks up the normal leg in ChangeOrderParas.ListOrderParas by comparing orderMethod with EnumOrderMethod.Normal. It then builds a CtrlChangeOrderCommon whose slider layout depends on the leg's executionCondition: ISOCO_Normal for IFD, IFO and OCA, and ISO_Normal for everything else. The same FindIndex predicate runs again where edits are written back to a changeOrderParas object. SetThemes pulls five colours and fonts from Global.Theme.

The control lives in the namespace Penguin.Controls.HRSFX061000, which has the same name as the form class. Inside that namespace, a bare HRSFX061000 is at risk of binding to the namespace rather than the form. So I want the field and the constructor parameter to say Penguin.Forms.HRSFX061000 outright. Adding a using directive would not settle the ambiguity. The sibling controls under SYLENEX060000 and SYLENEX063000 also switch their parent to Penguin.Forms.HRSFX… types, so this is the same move.

For the enum values I am following what the confirm-change control under HRSFX061001 does. It finds the normal leg with (int)Common.OrderSubID.Normal, so both FindIndex predicates here use that value too. That keeps the edit screen and the confirm screen agreeing on which leg is "normal". The execution-condition test moves to Common.OrderType.TriggerLimit, TriggerStop and TriggerTrail in place of IFD, IFO and OCA. The slider argument moves to (int)OrderParams.OrderMethod.Normal in both branches.

That last point needs care. Both branches now pass the same value, so the ISOCO versus ISO split the comment describes no longer reaches CtrlChangeOrderCommon. I should check how CtrlChangeOrderCommon reads its first argument. I also need to confirm that the Trigger* members really line up with the conditions the comment names. Otherwise I should leave a note that the layout choice still needs a look. When no entry matches, FindIndex returns -1 and the code already returns early; that handling stays as it is. Only the first matching entry is used, as before.

For the theme I am replacing Global.Theme with the accessor hy.axr(). Its members cbe, cak and bzm stand in for SimpleBackColor, TitleFont and SimpleLabelFont. The names are unclear, so I will confirm each one by type: two colours and a font. The background colour goes to the control, flPanelContainer and panelContainer, the title colour to labelTitle.ForeColor, and the font to labelTitle.Font.

Other places that construct CtrlChangeOrderNormal must pass a Penguin.Forms.HRSFX061000, which probably holds once the form itself is renamed. A test should open the change screen with a list that contains a normal leg among other legs. It should check that the normal leg is the one handed to the common control, and that edits land on the matching entry of the passed-in changeOrderParas. It should also check that the panel and title take the theme's colours and font.